When we build the voucher XML, the quantity and unit for each item never reach the ACTUALQTY and BILLEDQTY elements inside BATCHALLOCATIONS.LIST. Those batch values must show the item's real quantity and unit so the exported batch allocation matches the line it belongs to.

Right now the code calls doc1.SelectSingleNode for the batch ACTUALQTY and the batch BILLEDQTY, but it throws the results away. The lines after those calls then set InnerText on node2 and node3. Those variables are probably still pointing at the top-level ACTUALQTY and BILLEDQTY nodes from earlier in the method. The result is that the top-level quantities are written a second time, and the batch elements keep whatever text the template gave them. The AMOUNT line nearby already assigns its lookup to node4 before writing, so the simplest fix is to assign each lookup to node2 and node3 again. That follows the pattern already in the method, and I don't need new variables. The same discarded-select mistake appears in the sibling voucher builders, so I am fixing those at the same time.

One edge case changes. If the template has no BATCHALLOCATIONS.LIST/ACTUALQTY or BILLEDQTY element, the write now fails on a null node instead of quietly going to the wrong place. I should check that the templates include both elements. Since SelectSingleNode returns only the first match, this only works if each template holds a single batch allocation. A test should generate XML for one item with a known quantity and unit. It should check that the batch ACTUALQTY and BILLEDQTY contain the quantity, a space, then the unit. It should also check that the top-level ACTUALQTY and BILLEDQTY still hold their expected values.